The clicked-point marker animates inconsistently. Its idle clip sometimes fails to play backwards when it should, and sometimes plays backwards when it should play forwards. On the click frame the point is also updated twice. It should reverse and replay reliably every time.

Right now the reverse branch sets the idle clip's time to its length and then negates `speed`. That flips the sign on every call. On alternate reversals the speed becomes positive, so the clip starts at its end moving forward and ends at once. The forward path plays "point_idle_ani" without touching `speed`, so a leftover negative speed from an earlier reversal makes it run backwards. I want each path to set the direction it means: minus the absolute speed when reversing, the absolute speed when playing forwards. Using the absolute value, rather than writing a literal speed, keeps whatever speed magnitude the clip is set to.

Separately, the branch that sets `showClickStep` to 3 calls `ShowClickedPoint()`. The following `showClickStep >= 1` check then passes too, so it runs a second time in the same frame. Turning that check into an else-if limits it to one call.

A test should reverse the clip repeatedly and check that the speed stays negative each time. It should also check that a forward play after a reversal has positive speed, and that the click frame calls `ShowClickedPoint()` once.